Duplicate (installment) rows read from an NFe come out wrong when the program runs on a machine whose regional settings are not Brazilian. The due date is formatted as dd/MM/yyyy and then read back using whatever culture the machine has. On an en-US machine, for example, day and month can swap, or the date fails to parse and silently becomes "now". Numeric text with dots turned into commas is likewise read with the machine's decimal separator. Due dates and amounts should come out the same on every machine, whatever its culture settings.

Today the duplicate loop writes each dVenc with ToString("dd/MM/yyyy"). The "/" in that pattern is the culture's date separator, not a literal slash, so the output already depends on the current culture. AdicionaLinhaDuplicatas then turns dashes and dots into slashes, collapses doubled slashes, and calls this.IsDate and Convert.ToDateTime. Its own comment says both of these parse with the current culture. Under a month-first culture "05/03/2024" becomes May 3, and "25/03/2024" fails and falls back to DateTime.Now. The numeric helper swaps dots for commas and calls Convert.ToDouble with no provider, so "150,5" is only 150.5 under a comma-decimal culture.

My fix is to pin the culture at both ends. I format with CultureInfo.InvariantCulture, so the "/" is a real slash. I replace the IsDate check with DateTime.TryParseExact using "dd/MM/yyyy" and the invariant culture, so the text is read day-first every time. I could just pass a pt-BR culture to Convert.ToDateTime instead, but an exact format says the intent directly and does not depend on a culture being installed. The existing else branch still assigns dVenc itself. I keep it, but it has to use the same exact format so the two paths cannot disagree. The DateTime.Now fallback stays as it is. For the number, I pass a NumberFormatInfo with "," as the decimal separator and "." as the group separator, so the comma is always the decimal mark. I fix the comments in both places so they no longer say the result depends on culture.

There are edge cases. Because every dot becomes a comma before parsing, text such as "1.234,56" turns into "1,234,56", which probably does not parse, so it returns 0, as it already did under a comma-decimal culture. Under a comma-decimal culture that behaviour does not change here. The date path only accepts exactly two-digit day and month with a four-digit year. What comes from our own formatting fits that, but any other caller of AdicionaLinhaDuplicatas with "5/3/2024" would now fall back to now. Callers still need a look.

Tests should run under en-US and pt-BR cultures. They should check that a duplicate dated 25 March yields 25/03 and not the current date, and that an ambiguous day such as 05/03 stays 5 March. They should also check that "150.5" and "150,5" both give 150.5.